The AI5620 and AI7280 test classes each carry their own private copy of the same polling-wait helper and the same "signals of one type detected so far" helper. These should be shared by every test in the instrument collection, so that fixes land in one place and new tests can use them directly.

Today AI5620Tests and AI7280Tests each declare a private shared Within, which polls every 20 ms until a condition holds or the given seconds run out and then checks once more. Each also declares a Seen(Of T) helper. The two Seen helpers have drifted apart: AI5620Tests filters a DetectedSignalList, while AI7280Tests takes the AI5620_TE_Simulator itself and reaches into DetectedSignals. The shared helpers go in a public Module named Instrument, next to InstrumentFixture and InstrumentCollection. VB lets test classes call a module's members without qualifying them, so the existing Within and Seen calls keep working once the private copies are deleted.

For Seen I keep the list-taking signature because it works for any unit's DetectedSignals, not just a TE. That means the AI7280 calls change from Seen(...)(TE) to Seen(...)(TE.DetectedSignals). Within should keep the same behaviour, including its final check after the deadline. The existing ringing and metering-pulse tests already cover both helpers, so they only need to compile and pass as before.